Several local variables in the manager data code have misleading names. A list index is called `randomSeed`, a coin flip between the man and woman manager lists is also called `randomSeed`, and a manager's `Id` is stored as `removeManagerIndex`. Readers take these for seeds or indexes and misread the logic. The names should say what the values are, and behaviour must not change.

In the fallback that picks a manager when `resultManagerData` is null, the code draws `new System.Random().Next(ManagerList.Count)` and indexes `ManagerList` with it. Calling that `randomSeed` suggests it seeds a generator, but it is an index, so I name it `randomIndex`. In the method that picks between `ManManagerList` and the woman list, `Next(2)` yields 0 or 1, and 0 selects the man list. That value is a gender choice, so `randomGender` fits it. In the removal path, `manangerData.Id` is saved before the manager leaves the hired list and is then passed to `OnDeleteManager`. It is an id, not an index, so `removedManagerId` describes it.

I am only renaming. The arguments, comparisons, control flow and the order of reading the Id and calling `StopAllCoroutine` all stay as they are. Other files get the same kind of renames (`boostNum`, `hiredManager`, `managerEntry`), but each variable is local, so no caller has to change. The existing comment about `Next` returning 0 and an empty list should still match the code. No new test is needed beyond checking that the project builds and that manager pick and delete behave as before.